When MainController's object is destroyed, for example on a scene reload or a teardown between tests, its handlers stay subscribed to static events. Later login, map-load, static-data, taxes or resource events then call into a dead object. Destroying the controller should leave no handlers behind.

MainController subscribes to several static events: ServerController.OnLoginFinished (StartTaxesUpdate and OnLogin), MapController.OnMapLoaded, ServerController.OnStaticLoaded (ActionOnReload and UpdateAllPanels), its own OnTaxesChanged, and Player.OnResourcesChanged. It never unsubscribes. Static delegates outlive the MonoBehaviour, so after destruction each event still holds a reference to the controller. The next time an event fires, a handler runs on a destroyed component and can throw or act on stale state. It also stops the controller from being collected.

I'll add an OnDestroy that removes exactly the handlers the controller attaches, matching each subscription one to one. Other components such as MapController, ScienceController and several windows get the same treatment. Removing a handler that was never added is harmless in C#, so it doesn't matter if login or map load never happened. A test in the style of the MapController one fits: destroy the object, run a frame, and check that no invocation list on these events has a MainController target.